Under Mono, clicking a column or row header in the LVDataTable grid does nothing. The click handling and the context menu that header clicks trigger on .NET never run there. Header clicks should behave the same under Mono as they do on .NET.

The form relies on OnCellClick and OnCellMouseClick for all click handling, including clicks on header cells. OnCellMouseClick is probably also what shows contextMenu. On .NET, the grid's CellClick and CellMouseClick events fire for header cells too, with a row or column index of -1. Mono's DataGridView raises only ColumnHeaderMouseClick and RowHeaderMouseClick for those cells, so header clicks never reach the existing logic.

Rather than duplicating the header logic, I'll add an adapter that turns the header event into both calls. It passes a new DataGridViewCellEventArgs built from ColumnIndex and RowIndex to OnCellClick, then the original args to OnCellMouseClick. I'll hook it up in the constructor only when Type.GetType("Mono.Runtime") is non-null. On .NET the cell events already fire for headers, so wiring it unconditionally would run the handlers twice. A test under Mono should confirm that a header click runs the handlers exactly once, and that on .NET behaviour is unchanged.